On the voice logging popup, if two blood glucose readings end up at the same hour and minute, both entries get the duplicate-reading error and are marked invalid, yet the Save button stays enabled. The user can still save readings the screen itself says clash. When a duplicate is flagged, Save should turn off, just as it does for any other invalid entry, and come back only once the clash is resolved. The voice page tests should also cover this case, saying two readings and then moving them onto the same minute.

In the popup's validation pass, the code first scans the entries and sets `allValid` from that scan. It then compares blood glucose entries pairwise, and when `dup` and `bg` share the same `Hour` and `Minute` it sets `IsValid` to false on both and calls `ShowError` with `LogDataDuplicateBGError`. At the end it sets `SaveButton.IsEnabled = allValid` on the main thread. The duplicate branch never touches `allValid`, and the comment above that assignment says so on purpose: marking duplicates does not change the value. That is the bug. The entries show an error, but Save keeps whatever the earlier scan decided.

The smallest correct fix is to clear `allValid` in the same assignment that marks the two entries invalid, and to reword the comment so it says duplicate flagging now disables Save. I could instead recompute `allValid` from every entry's `IsValid` after the duplicate loop. That would work too, but it repeats the scan and adds a second place that defines validity. Folding the flag into the existing assignment keeps one source of truth. It also means that when a later change removes the clash, the next pass starts from the normal scan and Save comes back.

For the test I need to tap the blood glucose choice more than once. The existing voice test does the tap inline: lay out the popup, take the first child of `AvailableItemsContainer`, and send Pressed then Released through its `TouchEffect`. I'll move that into a static `TapBloodGlucose` helper so both tests share it, and the old test keeps the same behaviour.

The new test signs in, enables steps as in the setup it needs, opens the voice page, and waits for the two available items. It then says "120" and "130" through the `SpeechRecognizer.Utterances` queue, tapping once for each and waiting for a new `DataLogEntry` in `LoggedItemsCointainer` and for Done to show. Two readings said back to back probably land in the same minute, so they would clash at once. That would make it impossible to check the change from valid to invalid. So before the second reading I move the first one back a minute through `LogProperties[0].DateTime`.

After Done, the test waits until Save is enabled, which shows the two distinct readings count as valid. Then it sets the second entry's time to the first's and changes the first's value to "125". The value change is probably what triggers a new validation pass. A plain time change may or may not trigger one, and that still needs a look. After a short delay the test asserts that Save is disabled and that every entry is invalid. It ends by popping all popups so later tests start clean.

What the test must pin down is the exact gap: the per-entry duplicate marking already works, so checking `IsValid` alone would pass today. The assertion on `save.IsEnabled` is the one that fails before the fix and passes after it. Waiting for Save to be enabled first matters too. Without it, a Save that never turned on would make the test pass for the wrong reason.